Opening a dialogue through DialogueService with parameters is clumsier than it should be: because OpenAsync and ShowAsync take a read-only dictionary interface, callers cannot write a short target-typed `new() { ["Name"] = value }` at the call site. Passing parameters inline should be simple.

Right now OpenAsync<TContent, TResult> and ShowAsync<TContent> both take an optional IReadOnlyDictionary<string, object?>, and ShowAsync just forwards its parameters to OpenAsync with bool as the result type. Because the parameter is an interface, target-typed `new()` has no concrete type to build, so each caller has to spell out `new Dictionary<string, object?> { ... }`. The consumer of these parameters further down probably wants a mutable or IDictionary-shaped collection too, so a concrete Dictionary likely fits better there, but that still needs a look. Keeping the interface and adding an overload would send a bare `null` argument to the more specific Dictionary overload, but I am narrowing the type in place.

I will change both signatures together so ShowAsync can keep forwarding without a conversion. The default of null stays, so calls that pass no parameters are unaffected. The risk is any caller passing some other IReadOnlyDictionary, such as a ReadOnlyDictionary or an immutable one. Those calls will stop compiling, so I need to search the callers and update them. A test should check that a call using target-typed `new()` delivers its values to the content component, and that a call with no parameters still opens the dialogue and completes.